In the monitor's test helpers, an arm returned by Arm(n) is not connected until the test also calls Start() on it. Every test that uses an arm therefore writes monitor.Arm(n).Start(), and forgetting the call leaves a silent, unconnected client that fails in confusing ways. An arm fixture should start connecting to the monitor as soon as it is created, and Stop should still be safe to call more than once. The unused thumbprint helper should go as well.

At present, TestArm's constructor builds a TeltarioClient for the monitor's Teltario endpoint, sets its trust to the monitor thumbprint and subscribes to MessageReceived, but it does not start the client. A separate Start() method sets a _started flag and calls Client.Start(). Stop() calls Client.Stop() only if _started is true. Every caller seems to chain .Start() straight after Arm(n), in the connection tests and in the MonitorWithArm constructor, so the two steps never need to be apart.

I'll call Client.Start() at the end of the constructor, after the handler is attached so no early message is lost, and delete Start(). Then the guard in Stop changes meaning. The client is always started, so the thing to remember is whether Stop has already run. I'll replace _started with _stopped: Stop calls Client.Stop() only when _stopped is false and then sets it. That keeps repeated Stop calls harmless, which probably matters if both a test and the fixture's disposal stop the same arm. The doc comments on Arm and TestArm move the "connecting to the monitor" wording onto the class. The static ArmThumbprint helper is probably unused, since callers read arm.Thumbprint, so I'll remove it.

The callers in the connection tests and MonitorWithArm drop their .Start(). One case to keep in mind: the test that expects a third arm to be refused still needs to see the client try to connect, and with the client started at construction it still does. Existing tests that wait for IsConnected without calling Start cover the new behavior. Stopping twice should not throw.